The enemy and boss data code has built up clutter that makes it harder to read and review. Some locals are declared and never used, such as copies of the base and per-floor growth data and an unused floor counter in the boss setup. Some variables are declared on one line and assigned on the next, and one division carries a cast it does not need. We want this tidied so the code says only what it does, with no change at all to how monsters and bosses are built or how damage info is produced.

Right now LevelEnemyData looks up a monster config by declaring a null `Configs.Monster` and then passing it to `TryGetValue`. The enemy setup path also pulls `eData.baseEnemyData` and `eData.layerGrowthEnemyData` into the locals `baseE` and `layerE` and never reads them. The three hit and skill handlers each declare a `BeHurtInfo` and then assign `new BeHurtInfo()` on the next line. LevelBossData repeats the unused `baseE` and `layerE`, adds an unused `l = levelLayer - 1`, and writes the boss attribute formula with both operands of `levelLayer / bossBaseLayerM` cast to double. None of this is wrong. It is noise that the IDE probably flags and that slows down anyone reading the scaling code.

I'm keeping this as a pure cleanup, like the matching tidy-ups going into the other classes. For the lookup I'll declare the out variable inline. That keeps the same meaning: if the key is missing, `monsterConfig` comes back null and the null check below still sends the method down the same path. For the hurt info I'll merge declaration and construction into one statement. The unused locals simply go. The property reads behind them have no side effects I depend on, though I should confirm that `baseEnemyData` and `layerGrowthEnemyData` are plain fields or simple getters before deleting the reads. I'll leave the comments about floor-1 growth and the negative growth term below `bossBaseLayerM` as they are.

The one spot that needs care is the division. Nearby, `int d = levelLayer / bossBaseLayerM;` compiles in the boss class, so `bossBaseLayerM` is probably an int there. That means removing its cast is only safe because `levelLayer` keeps its `(double)` cast, and the division stays floating-point. If I dropped the cast on `levelLayer` instead, the result would silently truncate to integer division and every boss stat would change. So I keep the left-hand cast. I'm not touching `d`, `steps`, or the loop that multiplies `lastEnemyData` by `monsterAttrRate`. Deciding whether any of them is actually needed is a separate question and outside a behaviour-neutral tidy.

For tests, I'd pin boss stats at a few floors: below, at, and above `bossLayers[0]`, so a floor below the base still gives the same negative growth term and a non-multiple floor keeps its fractional value. I'd also check that an unknown monster ID still returns null, and that the hurt info from the normal, fixed-damage and skill paths keeps the same `attackType`, `lastDamage` and dodge results as before.